A signal that carries a value gives nothing to a listener that subscribes after it has fired. The advanced shop tab's toast is announced when its view wakes, often before anything listens. One consumer should be able to collect the last fired value when it chooses, and swap or drop that hookup cleanly.

Signal<T> already has aliases over Listen and Invoke (Handle, Execute), and it exposes a Value that I read as the last fired payload. A late Listen only sees future invocations, so the view's ToastSignal, which fires from Awake, is missed by whoever wires up afterwards. I don't want Listen itself to replay, because that would silently change behaviour for every existing subscriber. Instead I'll keep a single attached listener. Attach first detaches any previous one, so re-attaching never double-subscribes. Check hands that listener Value, and Dettach unlistens it and clears it. I'll also add Subscribe as one more alias for Listen.

"Fired" is judged by Value differing from default(T) under EqualityComparer<T>.Default. So a signal that genuinely fired a default value (null, 0, false) cannot be replayed. That works for UISimpleButton but is worth a comment. Check also hands the value over again each time it is called, so callers should call it once after attaching.

Tests should pin these down:
- Attach after Invoke, then Check, delivers the value exactly once.
- Check before any Invoke does nothing.
- Attaching twice, then Invoke, calls only the newest listener.
- After Dettach, neither Invoke nor Check reaches the old listener.
- Dettach with nothing attached is harmless.